Losing a level and pressing Retry or Home on the failed popup goes through the pause menu's restart and home paths. That path probably reports the loss wrongly and may not apply the loss's effects. A loss should count once, be reported as a "failed"/"collision" game over with the chosen next option, and lower the dynamic speed exactly once.

Right now LevelFailedPopUp closes itself and calls m_gameplayScreen.Pause_OnRestartPressed or Pause_OnHomePressed. Those handlers are meant for a player quitting from pause. The fail itself is already counted when the touch happens, so reusing them probably reports the game over under pause semantics and may adjust difficulty or fail counts wrongly. Either way, the speed reduction for a real loss does not happen reliably. I'll have both buttons share one helper. It closes the popup, sends SendGameOverEvent("failed", "collision", nextOption) with "retry" or "home", and calls LooperSaveManager.DecreaseDynamicDifficulty() once. Then it calls the plain Restart() or Home() on the gameplay screen, not the pause versions. I still need to check that Restart and Home are public and carry no pause-side reporting of their own.

A test should lose repeatedly on level two and retry each time. After each loss it should check that the fail count rises by one and that dynamic_difficulty drops by exactly decrementSpeed. slow_down_offered should stay absent until the threshold and appear once after it. Then it should lose again and press Home, reach StartScreen, and confirm that the loss events carry next_option retry, retry, home with status "failed" and cause "collision".